The generated booking-search stored procedure returns the wrong set of results when only some of its optional flags are on. Turning off a section such as Employee, Patient, User or BookingHistory does not reliably suppress its result set. Instead, an earlier query can run again, so the caller gets extra or duplicated result sets and reads them in the wrong order. Each optional section should produce a result set only when its flag is 1, and nothing at all otherwise, so the data layer can map the result sets to their sections reliably.

The C# code builds a T-SQL procedure body as a string in `_commandLine`. After computing a shared `@Where`, it runs a series of optional queries, each guarded by a bit parameter: `@Period`, `@Resource`, `@Employee`, `@Patient`, `@User`, `@Treatment`, `@BookingHistory` and `@SMS`. Each section sets `@Select`, concatenates it with `@Where` into `@SelectBooking`, and calls `EXEC sp_executesql @SelectBooking`. The `@Treatment` and `@SMS` sections already wrap their bodies in BEGIN/END. The other six do not.

In T-SQL, an IF without BEGIN/END controls only the next single statement. For the unwrapped sections, only `SET @Select = ...` is conditional. The `SET @SelectBooking = @Select + @Where` and the `EXEC` run every time. The indentation in the generated text hides this. When a flag is 0, `@Select` keeps whatever the last enabled section left in it. The procedure then rebuilds and executes that earlier query, so a disabled section yields a duplicate of the previous result set. If no earlier section has assigned `@Select`, the concatenation is probably NULL, and executing it probably returns nothing. Either way, the number and order of result sets no longer follow the flags. A reader that consumes result sets positionally, based on which flags it passed, is probably misaligned.

The fix follows the pattern the procedure already uses for `@Treatment` and `@SMS`. I wrap each of the six bare IF bodies in BEGIN/END so that all three statements are conditional together. I considered guarding only the EXEC, or resetting `@Select` to NULL before each section. Those would cover the symptom, but they leave the same trap for the next statement someone adds, and they would make the blocks inconsistent with the ones already done correctly. Consistent BEGIN/END blocks are the plain reading of what the author meant.

The BEGIN/END markers go inside the generated string with `\t` indentation, like the existing ones. The surrounding blank-line strings stay as they are, so the overall text still parses. Whitespace in the generated SQL does not matter, but each keyword has to stay on its own line so it does not merge with adjacent text. The comments about reusing `@Where` and about `sp_executesql` needing nvarchar remain true.

Only the procedure text changes. Any database that already has the procedure installed needs it recreated, and I still need to check how and when this string is executed against the server. The C# code that reads the results probably already assumes one result set per enabled flag, so it should start behaving correctly without changes. I should confirm that it doesn't contain a workaround that skips phantom result sets.

A test should call the procedure with several flag combinations and assert that the number of result sets equals the number of flags set to 1, with each set's columns matching its section. The key cases are a disabled flag right after an enabled one, for example `@Resource` = 1 and `@Employee` = 0, which used to duplicate the resource rows. Other cases are the first section being disabled while a later one is enabled, all flags off (no optional result sets), and all flags on.